The skin settings view model wraps the percent-to-fraction opacity conversion in a cast to double that does nothing. Both the save path and the live preview have it. This clutters the code and probably trips redundant-cast warnings. The goal is to tidy it with no change in behaviour.

In two places the code turns the slider percentage into a fraction by dividing `SkinOpacity` by `100d`. One is where the save command writes `userLocalInfo.SkinOpacity` before calling `UserService.UserLocalConfigInfoSave`. The other is the `_skinOpacityChangeCommand` preview, which sends `newOpacity` through `Messenger.Default.Send`. Because the divisor is a double literal, the division already yields a double whatever numeric type `SkinOpacity` is, as long as it compiles at all. The outer `(double)(...)` therefore changes nothing, and I can simply drop it. I don't want to introduce a shared helper for a one-line division. That would add indirection without real benefit.

The edge cases stay as they are. The value is still not clamped or rounded, so 85 still becomes 0.85 and 0 becomes 0. The save order also stays the same: opacity is stored locally before the colour call, so it persists if that call fails. A test should pin down that saving with 85 stores 0.85 locally and that the preview message carries the same fraction.